In the gift popup, a non-life gift that was collected on its own (for example an event reward) comes back when the box is built again after a "receive all", because it is still in the stored message list. The popup can also fail on a list that has no data. Once collected, a gift should stay gone from the rebuilt list, and the popup should show the empty-box message instead of failing.

Today, when a single gift is received, the handler removes it from `_cloverListAll` but only removes it from `sCloverList.data` when its reward type is `MessageItemType.Clover`. Other kinds stay in `sCloverList`. `RefreshUI` builds the grid from `sCloverList`, so a rebuild brings those collected gifts back. There is a second fault in the receive-all flow. It waits in a loop for `finishGet`, which the server callback sets, but nothing ever clears that flag. After the first run, the loop ends at once, before the response arrives, so any follow-up work runs against stale state. My fix is to remove the message from `sCloverList.data` no matter its type, and to clear `finishGet` together with the other per-request state before sending `recvAllClover`. I considered filtering by type again at render time, but that would only hide the stale entries. I also harden the empty check in `RefreshUI` against `data` being null, so the empty-box text shows instead of an exception.

The empty check after a single receive still relies on `_cloverListAll`, so that behaviour stays as it is. A test should take one gift on its own, then receive all, close the messages, wait for the grid to repopulate, and assert that only the remaining gift type (REWARD_ATTEND_EVENT) appears among the `MessageItem` entries.